In the flood-fill editor, a fill made by a purely vertical drag changes the image but leaves it marked as unchanged, so pressing OK reports a cancel and the edit is lost to the caller. Every committed fill should count as a change, whatever the drag direction.

Right now HasChenged is only set inside the drag handler when offsetX > 0. The threshold comes from the drag, with endOffset clamped to 255 when it exceeds MaxThreshold. A vertical-only drag still produces a fill that gets saved: the save step copies SwFloodFillerImage.StrPath to OldImagePath under a fresh GUID name, then rewrites the file as PNG with FileMode.Create. The flag stays false through all of this, so OK treats the session as a cancel. The existing comment even documents this as known behaviour.

Rather than rework the drag condition, I'll set HasChenged = true in the save path, right after the backup copy and before the file is rewritten. That is the one place every committed fill passes through, whichever way the drag went. I'll keep the horizontal check as it is and reword its comment. A test should make a vertical-only fill, press OK, and expect the result to be reported as changed, not cancelled.